On a Linux monitored server, the rate-type indicators, such as CPU Usage (%) and Network Transfer Rate (Byte/sec), probably never reach the RM_PerformanceData table. Plain value indicators, such as Physical Memory Space Ratio (%), do. A rate needs two reads, and the first read apparently gets handled as a failure instead of as a reason to wait. Collection targets set up for these indicators should store a value from the second read onward, just as value indicators do. The Linux gathering test should cover both kinds, so that this cannot go wrong again unnoticed.

The current test in ALinuxServersIndicatorIsGatheredIntoTheDatabase adds one collection target to the "self" server, for Physical Memory Space Ratio (%) with a one-minute span. It waits up to three minutes for a row in RM_PerformanceData and checks that the value is between 0.01 and 100. It only covers a snapshot value. A rate such as CPU usage or network transfer has to compare two reads. The first read is kept as a baseline, and the analyzer throws it with DataAnalyzerErrorType.Initialized. The gathering instances decide from the error type whether to report, retry or wait, and the type they wait on is RequireDataType. Initialized is not that type, so the first read of a rate is probably treated as a real error. The rate then never settles into a stored value.

The fix I prefer is in the enum itself: RequireDataType is given the value of Initialized, so both names mean "wait for the next read". The other way would be to teach every gathering instance to treat Initialized as a wait, or to make every analyzer throw RequireDataType. That spreads the same decision across many places. Aliasing puts it in one place, and I will write the meaning into the enum's summary. There are side effects to check. The enum is [Serializable], and RequireDataType's numeric value changes from 7, so any stored value or remote peer that still holds 7 needs a look. ToString on an aliased enum value may give either name, so any code that logs or compares names should be checked. A switch that has cases for both Initialized and RequireDataType will no longer compile, and I need to search for that too.

The test becomes ALinuxServersIndicatorsAreGatheredIntoTheDatabase. It looks up three indicators by title from the client performance setting: memory ratio, CPU usage and network transfer rate. It adds a target for each one and waits until every counter has at least one row, keeping the three-minute limit. A small function for the row query keeps the polling and the assertions readable.

The assertions should only pin down what is always true. Memory and CPU are percentages, so they keep the 0.01 to 100 range. Network transfer can honestly be zero on a quiet test machine, so I only assert that it is not negative. Any row at all for CPU and network shows that the first-read case was waited through and not dropped.